The query builder that inserts a row into dbo.Mst keeps a local variable called `status`, yet that value is the role-style code derived from the type id (101 for types below 1100). The name misleads anyone reading or changing the insert. Rename it so the column's meaning is clear, with no change to the generated SQL.

Right now the method trims the name, formats the date and time, and copies `typeId` into a local named `status`. If that value is below 1100 it is replaced with 101. It is then concatenated into the Insert into dbo.Mst statement after `isGroup`. The logic is fine, but "status" suggests an active/inactive flag, and the Inactive slot is already the literal 0 earlier in the values list. The value really acts as a role identifier, so I'm renaming it to `roleId`. The condition, the 101 substitution and the position in the string all stay exactly as they are.

This is a pure rename. I'm not touching the clamping rule or the string-building approach. The neighbouring helper is getting the same kind of cleanup, with `dictd` and `dicttt` becoming `columnValues`, so names are consistent across the helpers. A test should check that the generated query text is identical before and after. It should cover a typeId below 1100, which yields 101, and one at 1100 or above, which passes through unchanged.